Several methods in the MySQL client classes put a value into a temporary local and then return that local on the next line. This makes simple accessors harder to read than they need to be. Each should return its value directly, with no change in behaviour.

In the blob wrapper, GetDataString decodes byteArray with Encoding.ASCII into bytesAsASCIIString and then returns that variable. The preview getter builds the "BLOB(n bytes) : hex ..." text into dataNotNull and returns it. Neither local is used anywhere else, so each one only adds a name and a line. I'll return the expressions directly. The count clamp at 10, the UBound-based length and the null branch stay exactly as they are, so the output is identical for empty, short and long arrays.

The same cleanup belongs in the sibling classes. That covers the type-mapping switches with their TryParam/dataValue chains, the DateTime zero-date branches, the null defaults, the reader's returnValue placeholders, its IntPtr resets to IntPtr.Zero, and two redundant object casts. All of these are behaviour-preserving. Tests should check that GetDataString and the preview text are unchanged, including the exact preview format and the 10-byte cap.